The mocap range code uses names that don't match what they hold. SnippetRange has a field called Track that actually holds a PlayableTake. In the range-building code, tracks are called "snippet", clips are called "marker", and frames and lists are named num, num2, list1 and so on. That makes the take/track/clip distinction easy to get wrong. Rename everything so each name says what it is, with no change in behaviour.

In this method the local named track is really range.Track, which is a PlayableTake. It is used to read Playable.FramesToSeconds for start and duration, to pull body, foot contacts, face and the optional video mocap and preview from AnimationBundle, and it is then passed to SwapTakeCommand. The other code that fills SnippetRange makes the confusion worse. It loops over project.Model.Tracks calling each one "snippet", over clips calling each one "marker", and sets Track = marker.Take. So one word, "track", is used for both a timeline track and a take. The fix is to rename the SnippetRange field from Track to Take and name locals after what they hold. Here that means the local becomes take. In ApplyMocapToClips, num and num2 become startFrame and endFrame, list1 and list2 become clipRanges and takeRanges, and the loop variables become track and clip. The import routine reads snippet.Take instead of snippet.Track.

This is a pure rename. I keep the half-open duration arithmetic, the order of the SwapTakeCommand arguments, and the clip bounds check exactly as they are. The field rename breaks every reader of SnippetRange.Track, so I still need to search the whole project for other uses, including GroupBy keys. Grouping by Take gives the same result as grouping by Track, because it is the same object. No new test is needed beyond making sure the project compiles and the existing mocap range tests still pass.